The client's packet type definitions now follow the server's protocol list, so this user-list notifier no longer builds. Its user-list request and room-change request need to carry the protocol's names and values again, or the server will misread or reject them.

Right now this component assigns pac.Type straight from PacketType.CS_REQ_USERLIST for the user-list request and from PacketType.CS_ALTERROOM for the room-change request. Both then write NetworkManager.Network_Key, and the room-change request writes a type code after it (1 player, 2 observer, 3 hidden). Since PacketType became a typed enum, direct assignment to the ushort Type field fails, and neither of those member names exists any more. The user-list send now maps to CS_NOTIFY_USERINFO and the room change to CS_REQ_ALTERROOM.

I cast explicitly to ushort at each assignment rather than turning Packet.Type into the enum type. Other senders assign Type the same way, so changing Packet would spread much further. The payloads and the switch on _type stay as they are. A test should check that the type header of each request equals the expected protocol value and that the room-change codes remain 1, 2 and 3.